The sprite vertex buffer setup rounds the configured vertex count up to a whole sprite, then copies the result into a second variable that only feeds the buffer creation call. The redundant variable makes the sizing harder to read. The buffer should be sized directly from the rounded count, with behaviour unchanged.

Right now the configured m_spriteVerts from StartConfig.s_render is rounded up to a multiple of NUM_INDEX_PER_SPRITE with the add-then-mask trick. The comment says this trick relies on that constant being a power of two. The result is stored in aVertAllocCount and then copied unchanged into aVertBufferSize, which is used only once, cast to int, in AllocationTracker.CreateVertexBuffer. The uv and position arrays are already sized from aVertAllocCount. The second name suggests the GPU buffer might differ in size from the CPU arrays, but it doesn't, and that misleads whoever reads it.

I'll drop aVertBufferSize and pass (int)aVertAllocCount straight to CreateVertexBuffer. That keeps the argument value and cast the same. Renaming the single variable would churn the array allocations for no gain. No other code needs to change. A test only needs to confirm that the vertex buffer and the s_uvs and s_pos arrays still agree on the rounded count, for example a non-multiple input such as 101 rounding to 104, as the comment states.